When a level is left before any turn is taken and then continued, the shopkeeper is missing from the rebuilt level. The merchant that was spawned should still be there when the game is resumed. Otherwise a continued level silently loses its shop.

When setupLvl spawns the shopkeeper, it instantiates the merchant and records its cell in randomLvl.npcObj at enemyCount. That is only an in-memory array, though. The continue path probably rebuilds NPCs from the saved "npcObj" PlayerPrefs array, and that key seems to be written only later, when turns are processed. So if the player leaves before any turn passes, the saved array lacks the shopkeeper, and continuing the level drops it. I could rely on a save at level exit, but that hook may not run on every exit path. Writing the array with PlayerPrefsX.SetQuaternionArray right after filling the entry is simpler and keeps the save in step with the spawn.

The write has to be skipped when "isCredits" is set, so the credits scene doesn't overwrite a real save. It is worth checking that other NPC spawns in this routine save the same way. The test should start a level, set continueGame, reload "Level", and assert that merchant(Clone) is found under EnemyGroup.